After a state has been entered once, re-entering it gives unreliable OnStateOver loop-completion callbacks. Tracking carries over from the previous visit, so the first loop may be missed or fire at the wrong time. Each entry should count its loops from zero, and the callback should fire once per completed loop.

Right now OnStateUpdate compares stateInfo.normalizedTime against normalizedTime1 and fires yxanimator.OnStateOver when the difference reaches 1.0. normalizedTime1 is never cleared, and the comment even admits it carries over between entries. On a second entry normalizedTime starts near 0 again, but normalizedTime1 still holds something like 1.02 or 3.1. That delays the first callback, or skips it, until t climbs past the old value plus one. Also, storing the raw t means the small frame overshoot piles up, so the callback drifts later than the actual loop boundary.

I'll reset normalizedTime1 to 0 in OnStateEnter and store Mathf.Floor(t) instead of t. I reset on entry rather than trying to detect a drop in t during update, because entry is the clear point where the count should start over. Flooring ties the stored value to whole loops. If a long frame skips more than a full loop, only one callback still fires. A test should enter a state, let it run two loops, re-enter it, and check that exactly one callback fires per loop, each near the integer boundary.